The entry-notes report filters C.DTENTRADA using dates written as day/month/year text in the SQL. Depending on the database server's language or date settings, this text can be read as month/day. Rows then come back for the wrong period, or the query fails when the day is above 12. The report should return the same entry date range on every server and under any regional setting of the machine running it.

The query is built by string concatenation. The BETWEEN on C.DTENTRADA takes DataEntradaDe.Value and DataEntradaAte.Value formatted with "dd/MM/yyyy" and wraps each in quotes. Two things can go wrong here. First, the server decides how to read that literal from its own date-format settings, so 03/04 can mean March or April. Second, ToString without a culture uses the current thread culture, and under some cultures the "/" separator becomes something else. The fix is to write each bound as "yyyyMMdd" and pass CultureInfo.InvariantCulture. A server such as SQL Server reads the unseparated ISO form the same way whatever its language or DATEFORMAT settings. The invariant culture keeps the calendar and digits fixed. Making the query parameterized would be cleaner, but this method builds the whole statement as one string with EscapeSql on the text fields. A format change is the smallest edit that leaves the rest untouched.

One edge case remains. "yyyyMMdd" drops the time part. If DTENTRADA stores times, the end date still stops at midnight, the same as before, so this is not a regression. Other date filters in the file may still use the dd/MM/yyyy form and should probably get the same treatment. They need a look. A test should build the query while the current culture is pt-BR and then en-US, and check that a date such as 5 March comes out as 20xx0305 both times.